Only one behaviour of the LIGMan property list has a test today: which properties are listed. Filtering by property ID (plain and negated), opening and creating a property, deleting one with its objects, marking rows to total their areas, and editing the assigned parcels can all break unnoticed. One gap is already visible: choosing "select all" or "deselect all" for the area total does not update the total or the "n ausgewählte Liegenschaften" count. These jobs should be covered by tests, and the area total should always match the marked rows.

In LIGMan, marking rows for the area total by clicking a cell in colAreaSum updates txtAreaSum and lblAreaSumCount through CalcArea. Two routines in LIGMan bulk-update rows inside a SuspendLayout/ResumeLayout block. These are probably the "mark all" (mnuAlleAuswaehlen) and "unmark all" (mnuDeselectAll in cmnuAreaSel) paths. Their Finally blocks only resume layout. They never recompute, so after select all or deselect all the sum text and the count label keep their old values. The fix is to call CalcArea right after dgLIG.ResumeLayout() in both Finally blocks. The total then follows the marks whichever way they were changed.

I could copy the summing into each menu handler instead. But CalcArea already turns the marked rows into the formatted total and the count. One shared routine keeps the single-click and bulk paths consistent. Placing the call in Finally means it also runs when the loop exits early.

Most of the work is tests for the list's jobs. The handlers I need to drive are private event handlers: cmbLiegID_KeyDown, dgLIG_CellContentClick, cmnuLieg_ItemClicked and cmnuAreaSel_ItemClicked. Their controls are not shown in a real message loop, so a simulated click would not reach them. I add a small Raise helper that invokes a handler by name through reflection, the way the event would. I also add ClickCell and RowOf to address a row by LIEGID, and a generic Field helper to read private state such as m_LiegBearbeitung, m_LiegMode on the editor, and m_ZuwGRST on FGrstZuw. AddProperty gets an optional gstfl value, passed as DBNull when absent, so later tests can seed a plot area without changing existing callers.

These are the cases to pin down. The filter test narrows the list to one ID with Enter, inverts it with chkFilLiegID and cmdRefreshFilter, then turns chkFilter off and expects both rows back. The open test checks that the editor is docked into panMain and the list is hidden. After cancel, the list must reload, so a name changed in the database in the meantime shows up. The create test checks that the editor opens in ModeEnum.Add. The delete test answers Yes to exactly one confirmation. It then checks that the property and its T_OBJEKT rows are gone.

The area test mixes both sources: a parcel area from LDB_TBLBenuetzAbschn (1200) and a manual SumFLAECHE row (300). After one click the total must be 1200 with count 1. After select all it must be 1500. After deselect all the count must be 0, which only holds once CalcArea runs in those paths. I build the expected text with Format(..., "N0") so the thousands separator follows the test machine's culture instead of a fixed literal.

The parcel test is the most involved. It needs land-register rows for Bundesland, Bezirk, Gemeinde, KG and Grundstück, and it drives FGrstZuw inside a dialog handler. In there it marks one parcel as sold, adds a manual row, saves and expects the success message. It then opens ZuwGRST, adds a second parcel and goes back. It asserts row counts on both grids, the INVERKAUF stamp of today's date followed by "0000", the stored manual area, the new assignment row, and a parcel count of "3" in the list. One edge case: that date stamp could fail if the run crosses midnight. I accept that as negligible.